The check for whether a friend-degree entry with a given id exists is wrong. Whenever the loaded table has an entry with id -1000, it answers true for every id, even ids that are not in the table. Callers use this check to learn whether that exact id is present. It should report only on the requested id and stop counting the -1000 default as a match.

The id-existence method, probably ExistsById, first searches the array from the CSV file for an entry whose id equals idTmp. If that finds nothing, it searches again for the -1000 entry and returns obj != null. The fallback makes sense for a lookup that must always return some row, as GetById probably does. In an existence check it hides the real answer, and the existing comment already says so. I want to keep the two-step lookup so the structure still matches the getter. The fix is to count a result only if obj.id equals idTmp. Deleting the fallback search would also work, but tightening the return condition is the smaller edit.

When idTmp is -1000 itself, the first search finds that entry and the method correctly returns true. An empty array or missing file should still give false. I also need to update both comments. The one here should say the fallback entry is not counted. The one in the compareFunc-based exists method wrongly says ExistsById uses the fallback, so it should contrast with GetById instead. A test should pin down that with a -1000 row present, an absent id returns false while present ids and -1000 itself return true.